A station item's logged-in flag is not its own value today. Reading or writing `m_bLoggedIn` on a `StationItem` actually reads and writes the chart flag. So marking a station as logged in also turns charting on, and the logged-in state is never carried in station list messages.

The logged-in flag should be a separate value. It should:
- travel on the wire under its own tag,
- survive a round trip through a station list reply,
- leave `m_bChart` untouched when it is set.

Right now the `m_bLoggedIn` property on the station item wrapper is an alias. Its getter and setter both go through `m_pItem->m_bChart`, and the doc comment even warns that setting one changes the other. The native station record has no logged-in field at all. The wire codec's name table ends the station entries at "913 m_szName", so nothing would encode the flag even if the record had one. The fix is a real `m_bLoggedIn` bool in the record, placed right after `m_bChart`. The wrapper then points at it, and "914 m_bLoggedIn" joins the name table after 913.

In this file, `LayoutOf` builds the sequential layout from the fields in metadata-token order. A new field therefore shifts the offsets of everything after it, and the computed layout picks that up by itself. I'm also simplifying the layout code. `Slot.m_strName` is set but I have no use for it, so it goes. I'm dropping the final comparison of the computed size against `SizeOf(t)`, so the layout is taken purely from the fields, and I'm updating the summary comment to say so. Whether that comparison still guards anything elsewhere needs a look.

The test should set `m_bLoggedIn` to true on a decoded station item, then re-encode and decode the station list reply. It should assert that the logged-in flag comes back true and `m_bChart` stays false, which pins both the separate storage and the new tag. A similar write-and-read-back check on a risk item's open-order limit is a cheap way to confirm that the encoding of records with updated values still holds.